When two button options in the dialog's button bar share the same Tag string, or have none set, disabling or checking one of them changes the wrong button, usually the first one. Each option's Enabled and CheckState changes should reach only the button bound to that option.

When an option raises UpdateEnableState or UpdateCheckState, GetButton walks ButtonPanelList. It casts each button's Tag to SelectDialogButtonOption and compares that option's Tag string with the changed option's Tag, ignoring case. It returns the first match. The Tag string is not a unique identity. Two options with equal Tags, or probably two left at a default value, make the first bound button win, so a change to the second option lands on button 0. A null Tag string or an unbound button whose Tag is not an option could also throw during the comparison.

Each bound button already holds its own option object in Tag. So I will match by reference with button.Tag == option rather than require unique Tag strings or compare Text. Unbound buttons then simply fail to match and need no special handling. The file header comment describing the lookup needs the same correction.

The test should use three checkboxes and two options whose Tags are not set. It disables and checks the second option and asserts that buttons[1] follows. It also asserts that buttons[0] stays enabled and unchecked.